In the tab control code under Codice.I3, the local variable that holds a tab's item is named `tltItem` in several methods. These include the text and image rectangle helpers, the text and image drawing helpers, and the selection method that raises the item-changed event. The prefix "tlt" doesn't match the `TabItem` type and is confusing to readers. It looks like a leftover from some other naming scheme. I'd like these locals renamed to something that clearly reflects a tab item, consistently across the file, with no change in behaviour.

Each affected method fetches `mItems[tabIndex]` (or `mItems[mSelectedIndex]`) into a local of type `TabItem` named `tltItem`. The methods then read `Text`, `Image` or `DisabledImage` from it, or pass it to `OnItemChanged`. The name is unclear: nothing about "tlt" relates to tabs, and a reader has to check the type to know what the variable is. Renaming it to `tabItem` matches the type name and the `tabIndex` parameter the methods already use, so the code reads naturally.

This is purely a local rename. In `GetDrawItemTextRectangle` and the text-drawing helper, the variable only feeds `str`. In `GetItemImageRectangle` and the image-drawing helper, it appears in the ternary choosing between `Image` and `DisabledImage` based on `mSelectedIndex == tabIndex` or `DisabledImage` being null. In the selection method, it starts as null, is assigned only when `mSelectedIndex` is within `0` to `mItems.Count` (exclusive), and is then passed to `OnItemChanged` when `triggerChangedEvent` is set. I need to rename every occurrence in each method, including the declaration, the null initialisation and the assignment inside the bounds check, or the code won't compile. I also need to check that no method already declares a `tabItem` local or parameter that would clash. Beyond the renamed name, the null, bounds and ternary logic stays exactly as it is.

I considered a wider cleanup, such as folding the repeated "retrieve text or blank" and "pick image" logic into shared helpers. I'm keeping this to the rename so the change stays trivially reviewable and risk-free. Because the name is local, no other file is affected. Existing behaviour should stay identical, and a build plus any existing rendering or selection tests are enough. If a test is added, it should pin down that selecting an out-of-range index still raises `OnItemChanged` with null.